Several local variables in the StormCMS control code have names that hide what they hold, which makes the admin edit controls harder to read and maintain. The worst cases: an index into the field list is called "arr", a template's text is called "templateFile", and the formatted markup for each slave item is called "tfile". Other controls have the same problem with names like "az", "met" and "cepar". Please rename these to names that describe their contents. Nothing should change in how fields are matched, how captions are chosen, or how slave templates are found, formatted and added.

I start with the field visibility check. It splits the configured field list on ';' and ',' and looks up df.Name in it. If that fails and Binder.PrefixLength is above zero, it tries the name again with the prefix removed. The result is a position, and when it is above -1 the same position picks a caption from the split captions string, but only if arrCaptions has enough entries. The variable holding that position is called "arr", which sits beside two real arrays, arrFields and arrCaptions. That makes it read like a third array. I'll call it fieldIndex so it is clearly the lookup result.

In createSlaves, "templateFile" holds the template's text, not a path. The code reads it with File.ReadAllText, or falls back to StormCMSSystem.GetResource when no file exists under AdminTemplates, and it stays empty if either step throws inside the empty catch. A separate templatePath variable sits right next to it, so the "File" suffix is misleading. I'll call it templateContent. The per-slave result of FormatTemplate, trimmed at the end and then passed to ParseControl, is called "tfile", which tells the reader nothing. I'll call it slaveMarkup.

I'm keeping the logic exactly as it is: the prefix fallback, the caption length guard, the empty-string test on the template, and the catch-all around loading. Cleaning up the empty catch or moving the template resolution into its own method would be a behaviour change, and that belongs in a separate piece of work. The same kind of renames go into the search control (folder becomes objectName, since it is passed to HasEditorRights as an object name), the edit-menu code (cepar, met and ceml), and the user-fields control (az, productStr and addEditStr). All of these are locals or private fields, so nothing outside their classes should depend on them, though I'll still do a quick search to confirm.

No new tests are really needed, because the behaviour stays the same. Existing coverage, or a quick manual check in admin, should confirm three things. A prefixed field still matches when only the unprefixed name is listed. Its caption still comes from the same position in the captions list. A slave template loaded from a file or from the embedded resource still renders one control per slave.